The checkbox-list renderer, along with a few sibling renderers and the survey controller, has small readability problems that make maintenance harder. The local constant for the "not applicable" response is misspelled. The literal -1 sits beside that constant instead of going through it. Loading the original responses goes through a throwaway temporary variable. Elsewhere there are magic numbers and a misleading variable name. I want the code cleaned up so the not-applicable sentinel is named correctly and used consistently, with no change in behaviour.

In UpdateResponses, the checkbox renderer declares a local const notAppliciableValue of -1. When it builds a not-applicable SurveyItemResponse, it uses that constant for ResponseValue but writes a bare -1 for SurveyItemOptionId. This happens in two places: once after the checked not-applicable item is found, and once inside the mandatory-item branch, where a parsed value is compared against the constant. Both fields mean the same sentinel, so the mixed style invites someone to change one and forget the other. The loop over _originalResponses also stores SurveyItemOptionId.ToString() in a local before passing it to UpdateControlWithResponseText, which adds nothing.

I'm renaming the constant to notApplicableValue and using it for SurveyItemOptionId and ResponseValue in both places. I'm keeping it as a local const rather than promoting it to a shared enum or field, so the scope of the change stays small. The string comparison r.Value == "-1" stays as it is, because it compares checkbox values, which are strings. Inlining the ToString call into UpdateControlWithResponseText gives the same result. The two single-response renderers have the same temporary-variable pattern and get the same inlining. In the controller, I'm replacing magic numbers with enum values and renaming potentialKeypad to visibleSubjectResponses. I still need to confirm that each enum member equals the literal it replaces, because otherwise the change would not be behaviour-neutral.

No behaviour should change. UpdateResponses should still give a mandatory item with not-applicable checked a response where both SurveyItemOptionId and ResponseValue are -1.